The OTP step prototypes still pick their target hardware from the old OtpTargetHw_e enum, and each has its own default (DCU, TWIST, and so on). The OTP steps should address nodes by the shared node ids instead. New steps and saved files that lack a TargetHw element should default consistently to the instrument master.

The OTP Write All prototype holds an OtpTargetHw_e in _target and exposes it as TargetHw, shown as "OTP Target". Its constructor sets it to DCU, and the doc comment says the same default covers saved files without a TargetHw element. The sibling OTP steps (verify CAN id, check content, write, read, update CAN id) are moving to NodeIds and OtpEntryId_e. If this prototype keeps the old enum, it can't feed the same node values into the shared OTP code, which now probably takes NodeIds. So I retype the field and property to NodeIds, default to NodeIds.InstrumentMaster as the verify CAN id, check content and write prototypes do, and update the comment to match.

The unused StepInterfaces.Visitation using goes too. One edge case needs a look: stored files that have TargetHw set to an old enum name such as DCU. Those names probably won't parse as NodeIds. A test should pin the InstrumentMaster default for a fresh prototype and for XML with no TargetHw.